Weapons do not work in a race yet. Missiles, shock waves and shields cannot be fired or used, and a hit shows nothing on screen. Both the player and the AI cars should be able to fight. Missiles that have done their job must stop being tracked, and a hit on the car the camera follows should flash the hit graphic for a moment.

The game manager's SortMissiles is empty today, so anything put in ActiveMissiles stays there for good. The car side is where missiles get created and added to that list. Each missile destroys its own GameObject when it reaches its target, whether or not the hit gets through, or when its Life runs out with no target. That means the list ends up holding destroyed objects. I'll have SortMissiles drop the entries that Unity's null check treats as gone, using RemoveAll(m => !m). Sorting the list or reaching into Missile isn't needed, since destruction already marks the end of a missile. Whatever calls SortMissiles each frame still needs a look. The test expects the list to end up empty.

For the hit graphic, I'll count hitVFXDuration down in the GUI update and show the "Hit" sprite in SpriteTable only while it is above zero. The countdown stops at zero or just below it. Something, probably the "hit" message handler, has to set hitVFXDuration. The tests should pin down that the Hit sprite shows after an AI missile hits the followed car, and that ActiveMissiles is empty once the missiles are gone.